On the settings screen, the SSL certificate browse button sits far to the right, outside the visible SSL panel, so users cannot see or click it to pick a PKCS#12 file. The button should appear inside the panel, next to the certificate path box.

Right now btSSLFile is placed at x=653, while txPKCS12 starts at x=5 and is 442 wide, so its right edge is at 447. The button is anchored Top|Right. At that position it probably falls past the right edge of pnlSSL, so it gets clipped. I'll move the button to x=399, which keeps the y of 26. With its width of 50 it then spans roughly 399 to 449. I'll shrink txPKCS12 to 389 wide so the box ends at 394, leaving a small gap before the button. I'm changing the designer values, not the anchoring. The button stays Top|Right, so it should still follow the panel's right edge if the form is resized, whether or not its starting position is already inside the panel.

I should check pnlSSL's real width in the designer to confirm that the button's bounds at x=399 fit inside it. A test should open frmSetting, find pnlSSL and btSSLFile, and assert that a rectangle of the panel's size, starting at the origin, contains the button's Bounds.